Fielders sometimes throw a null reference exception during defensive play when a catch has no adjustment data attached. The code that positions the player, applies the X/Z catch offsets and picks the turn type assumes that data always exists. The fast-forward path for a throw that has already started also assumes motion info is present. These cases should fall back to zero offsets and no extra rotation instead of crashing the play. Separately, one catch move runs at the wrong moment because it treats a fixed 0.2 second value as an absolute time.

The catch logic reads `data.CatchPosAdjustX`, `data.CatchPosAdjustZ` and `data.RotateType` directly. It does this both in the simple move-to-catch path and in the branch that applies the Z offset twice: once inside `CalcAdjustXZPosition` and again through `ExtendVector` when the Z offset is nonzero. Whenever `data` is null, each of these reads throws. The throw handling has the same weakness: when `Info.Time < dManager.CurTime`, it cross-fades to `"DEFENDER.DEFENSE.NEW_THROW." + Info.MotionInfo.MotionName` without checking `MotionInfo`.

I want a missing `data` to behave exactly like data whose offsets are all zero. I could return early instead, but that would skip `AddActMove` and the rotation, and the fielder would freeze. So I guard each read inline. The X offset becomes 0 and the Z offset becomes 0. The `ExtendVector` step only runs when `data` exists and its Z offset is nonzero. The rotation switch uses 0, which does not match case 1, so no extra turn is added. The left-hand mirroring stays as it is for real data. For the throw, I add `Info.MotionInfo != null` to the catch-up condition. Without motion info, the catch-up cross-fade is skipped rather than guessed. The rotation queued just above that check is left unchanged.

The fourth fix is in the behaviour near the feet-step move. Its call is `AddActMove(behav.startTime, 0.2f, ...)`. In the other call sites the second argument is `fTime`, which is probably an absolute end time rather than a duration. Passing a bare 0.2f therefore means the move ends at time 0.2, which is usually before it starts. I change it to `behav.startTime + 0.2f`. I should still check the `AddActMove` signature to confirm the second parameter really is an end time.

Tests should cover four things. First, a catch with null data should queue a move to the unadjusted position without throwing. Second, a non-catcher with null data should get no RotateType-1 rotation. Third, a late throw with null `MotionInfo` should not throw and should not cross-fade. Fourth, the feet-step move should end 0.2 seconds after `behav.startTime`. Existing non-null data, for both left- and right-handed players, should produce the same positions as before.